Plot windows opened by the client tests are closed only when a test reaches its final line. A test that fails early leaves its sheets open, and a later test's connection change can then reach them. Every test's windows should be closed reliably, even when an assertion fails.

Right now each plot test ends with one or more CloseSheet calls, after all its asserts. When an Assert or a PumpUntil check fails partway through, those calls never run. The sheets stay open in the shared ClientWithBackend fixture and can react when a later test changes the connection, so one failure can cause follow-on failures. The per-test calls also have to be repeated in every test, and a test with two sheets, spectrum and trend, needs two of them.

Wrapping each body in try/finally would work but adds clutter everywhere. Instead I'll make PluginHostTests IDisposable. xUnit disposes the test class after each test, pass or fail. Dispose asks the host for IWorkSheetService and calls RemoveAllSheets, which should also catch any sheet a test opens without tracking it. With that in place, the trailing CloseSheet calls in every partial file of the class become redundant, so I drop them, including the ones in the spectrum tests here. CloseSheet itself may still be used elsewhere, which needs a look. A check worth pinning: after a test that fails early, the next test starts with no sheets open.